The printed form loses text in several free-text fields. A tax return reason longer than 27 characters prints only its first line unless it runs past 54 characters, and its third line only appears past 81. The multi-line explanations have the same gaps: part of each is dropped unless the text is much longer than the lines before it. Every part of an answer that fits the available lines should print. Separately, when the template page cannot be opened, the code warns the user and then carries on drawing on a bad page. It should stop instead.

Apart from dc_more_one_bus_exp's second line, the wrapping code for these fields cuts fixed-width pieces with Substring(start, width). To keep that call in range, each of those later lines is guarded by a check that the whole string is longer than the end of that piece. For the tax return reason, the second line, Substring(27, 27), is printed only when the length is over 54, and the third, Substring(54, 27), only when it is over 81. So a 40-character reason prints only its first 27 characters, and a 70-character one loses everything past 54. The explanation fields follow the same pattern with 38-character lines. dc_bus_int_own_exp needs more than 76 for its second line and more than 114 for its third. dc_unit_corp_expl and dc_unit_comgrp_expl need more than 76 for their second line. dc_more_one_bus_exp already prints its second line correctly but needs more than 114 for its third.

The cause is that each guard protects the length of the piece rather than its start. The fix is to print a line as soon as the text reaches past that line's start offset, and to size the piece with Math.Min(width, Length - start). dc_more_one_bus_exp's second line is already written that way, so I am copying that form to every later line. A shared wrap helper would remove the repetition. But each field has its own coordinates and line count, and keeping the existing inline style keeps this fix narrow. For the tax reason and dc_bus_int_own_exp, the second-line check repeats the outer Length > 27 or Length > 38 test. That is redundant but harmless, and it matches the existing line in dc_more_one_bus_exp.

Edge cases. A string exactly 27 or 38 characters long still goes to the else branch and prints whole on the first line, as before. At exactly 54 (or 76), the second line now gets a full piece and no third line is attempted. At one character over, the third line holds a single character. Text past the last line is still cut off: 81 characters for the reason, 114 for the three-line explanations, 76 for the two-line ones. I am updating the comment on dc_more_one_bus_exp to say that past 114 nothing prints, since the old wording described the broken condition.

The other problem is open_pdi_page. Its catch shows the "ShowDCd30" message box and then falls through, so FormatPDFPage and all the drawing run against whatever mintPDFPage holds. I am adding a return after the message box so a failed page open ends the method. The comment there will say the form is then neither drawn nor listed. I still need to check what the rest of the method does after drawing. If it records the form somewhere, or closes the PDI document or page, returning early skips those steps. I want to confirm that nothing opened earlier, such as mintPDFpdi, is left open in a way that matters.

The early return changes what callers see. The method now exits quietly after the message box instead of producing a partly drawn page. That is the intended behaviour, but anything after this method that expects a page to exist probably deserves a quick look.

Tests should drive each field with lengths just over and at each boundary: 28, 54, 55, 81 and 82 for the reason, and 39, 76, 77, 114 and 115 for the explanations. Each case should check which text lands at which y position and that no exception is thrown. A test that forces open_pdi_page to fail should check that no show_xy calls follow.